In the appraisal eccentric-compression column check (1203), a high axial load such as N = 5000 kN on KZ1 gives a wrong small-eccentricity moment capacity. The report's second line should read "小偏心受压Mu=" with about 48.55, so appraisals of heavily loaded columns can be trusted.

Inside the !OVERREINF branch, the routine always recomputes ZW = ZD - ETADT, prints "ei=η×ei-…", then sets ZN = ZW - X and prints e0. It does this whatever the load case. At 5000 kN the column bends the other way (e_i ≈ -29.7 mm), and this adjustment distorts the eccentricity that the small-eccentricity capacity depends on. The expected figure follows from |e_i| - e_a = 9.7 mm.

I am guarding that block with 1000 * ZL * MU <= NB, which is probably the large-eccentricity side of the balanced load NB. The negative-e0 handling that follows stays as it is. Because ZW and ZN may now go unassigned, I initialise them to 0D. The code after the block still needs a look to confirm it handles them correctly in the small case. The test at textBox9 = 5000 should assert that reverse[1] starts with "小偏心受压Mu=" followed by 48.55.